GetText() on the XML tag list decodes the written bytes with the system default encoding, not the encoding the XML was written in. When the writer uses UTF-8 (including when null is passed), non-ASCII text comes back garbled. Calling GetText() with no arguments should return text decoded in the same encoding the writer used.

Each XML_TEXT_TAGLIST constructor builds an XmlTextWriter over a MemoryStream with a caller-supplied encoding, which may be null. The parameterless GetText() always delegates to GetText(Encoding.Default). So whenever the writer's encoding differs from the machine's default code page, non-ASCII characters decode wrongly. The class keeps no record of the encoding it was built with, so GetText() has no way to pick the right one.

I'll store the encoding in a private field in all three constructors that take an Encoding. The parameterless constructor chains into the single-Encoding one, so it is covered too. When null is passed I'll map it to Encoding.UTF8, since I believe XmlTextWriter writes UTF-8 in that case; that is worth confirming. Then GetText() passes that field to the overload that takes an encoding. I'm not asking callers to pass an encoding every time, because the object already knows it. A test should write non-ASCII text with the default constructor and with an explicit UTF-8 encoding, and check that GetText() returns it unchanged.